Projects of type "aggregatiS" are drawn as if they were ordinary single-building projects. Walls and the blocks inserted on them end up at the parete's own x/y offsets instead of at their aggregate insertion point. The "aggregatiS" variant should be laid out and drawn exactly like "aggregati" projects.

Here the block insertion is positioned by a matrix. It translates by the wall's b, s, z, h and the slab thickness, then rotates by Rz. After that it applies a final translation that depends on tipo_progetto. Only the literal "aggregati" uses parete.Pin[0] and Pin[1]. Every other value, including "aggregatiS", falls back to parete.x + dxi and parete.y − dyi. So an "aggregatiS" project places its insert in the wrong spot, even though it is an aggregate too and its walls carry a Pin.

I am widening the condition to accept both strings rather than changing a shared helper or the wall data. The same check is duplicated elsewhere: disegna_schema's dispatch to disegna_schema_aggregati, the masonry material lookup in ProgettoAggregati, and the point_temp placement. All of these must change together, or the drawing mixes coordinate systems. It is worth checking whether any other comparison with "aggregati" exists that also needs the new value. A test should draw an "aggregatiS" wall and assert that the label insert lands at Pin, not at x+dxi / y−dyi.